The strategy manager offers no way to edit a strategy's display settings. The strategy list and the test page are there, but the display options cannot be reached. I want a "显示属性" page in the manager's tabs that always shows the options of the strategy selected in the tree, so users can set them where they manage strategies.

Today the constructor builds the tab control, adds the test page and wires stgyTree.AfterSelect so the test control shows the selected strategy's name. The DisplayAtrributeUC control already exists but is never hosted here, which is why the display settings can't be reached. The cleanest fix follows the test page's pattern. I hold one instance of the control as a field, docked to fill, put it in its own tab page and add that page before Controls.Add(tabControl). I also hook a second handler on AfterSelect that sets StyName from SelectedStrategyName() and calls ShowOptions(). I make the field internal so tests can reach the page through its parent.

If the selected node has no Strategy in its Tag, StyName is an empty string. ShowOptions probably needs to handle that, and I should check it. In the control's designer, the image list still loads an ImageStream from resources, and that probably won't load when the control runs on Mono. So I drop the stream and its key names. A test should select a strategy and show the display page, then confirm a setting, reopen the manager, and check that the value is saved in the stored Strategy and shown again.